When a panel is hidden in the active view, the calculation ("Расчет") does not place protective devices on it correctly. Calculation should place the protective devices on a panel even if the user has hidden it in the current view. Users often hide elements while they work, so this case needs to work.

The placement code measures the panel with panel.get_BoundingBox(doc.ActiveView), and the BoundingBox helper does the same with ee.get_BoundingBox(doc.ActiveView). Revit returns null for an element that is hidden in that view. The code then reads bbox.Max.Z and other values, so the calculation probably fails for a panel the user has hidden. The simplest fix is to keep the view-based box and fall back to get_BoundingBox(null), the model extent, when it is null. Unhiding the element temporarily or choosing another view would touch document state for no gain. The model box can differ a little from the view box, but for sizing device rows that should be close enough.

The test hides element 200 in the active view in a transaction, clicks buttonRaschet, and checks that five "GS_Защитное устройство 3D" instances end up hosted on element 200. That is the count I expect for that panel.